The switcher builds its Program Files install path from the shell's special-folder lookup. That lookup can come back empty in some process contexts, which leaves a broken path rooted at "\company\program". Install, launch and uninstall need a valid Program Files location even when the lookup returns nothing.

SWITCHER_PROGRAM_PATH is formatted from Environment.GetFolderPath(SpecialFolder.ProgramFiles), trimmed of trailing backslashes, then COMPANY_NAME and PROGRAM_DIR_NAME. PROGRAM_OPEN_GMAIL and PROGRAM_INTEROP_DLL both derive from it. GetFolderPath returns an empty string when it cannot resolve the folder. When that happens the result is a path beginning with a backslash, which points at the root of the current drive. Every derived path inherits the fault, and uninstall would try to delete folders at the wrong place. I keep GetFolderPath as the first choice and fall back to the ProgramFiles environment variable only when the result has length zero. The trim then applies to whichever value I use.

The environment variable could also be missing, and then TrimEnd would throw. That is probably acceptable as a louder failure than a silent root path, but it deserves a look. The other place that builds the same path needs the identical fallback so the two stay consistent. A test should force an empty folder result and check that the path comes from the variable, with no doubled or leading backslash.